In the GameMgr scoring code, the local variable that holds the combo-weighted points for a cleared group is named `judge`. It is added to `m_gameScoreAry` and `m_gameScore`, so it is a score, not a judgement. Rename it so readers don't confuse it with the judge rating that sits beside it.

Right now the method declares `rawScore` and `judge`, with a `tempJudge` in the inner block. `judge` is set to `rawScore` multiplied by `Combo.GetComboWeight(comboCount)` and truncated to int. That value is then appended to `m_global.m_gameScoreAry` and added to `m_global.m_gameScore`. So `judge` is really the weighted score. Calling it that makes it look related to `tempJudge`, which probably holds the actual judgement result. Anyone reading this has to trace the arithmetic to see that it isn't.

I'm renaming the local to `score`, a plain name that fits next to `rawScore` and `m_gameScore`, and updating its three uses. It's a local, so nothing outside the method depends on the name. The rename is purely cosmetic. The calculation, the int cast and the two global updates stay exactly as they are, so scoring behaviour shouldn't change. I still need to check that no other local named `score` already exists in the enclosing scope, because that would cause a redeclaration error.